Several parser functions misbehave on inputs that should work. A parent field whose relation holds the target form's id, not its table name, cannot be followed in `${Field.formReport.X}` paths. A trailing empty argument after the report variable pairs crashes the call. In xInsertOrUpdatePeople and xInsertOrUpdatePost, a value that happens to spell a key name (for example a username of "Mobile") is taken for that key, and a missing key silently matches on the wrong argument. xUpdateForm reports success even when validation rejects the update. Each of these should behave correctly, and failed updates should surface their error.

In the path walker, when a segment crosses into a related form, I look up that form's default report by comparing "tbl_cf_" + Prefix + "_" + Name against the field's `relation` string. That only works when a parent field stores the table name. Fields can also store the related form's id as a string, and then no report matches. The `!.Id` on the result then fails. I'll parse the relation with Guid.TryParse and accept either the table-name match or `a.xFormId == relationFormId`. When parsing fails, relationFormId stays Guid.Empty, which should never equal a real xFormId, so the old table-name path is unaffected.

The report-variables loop starts at index 5 and steps by two, reading `arguments[i + 1]`. With the bound `i < arguments.Length`, an odd number of trailing arguments reads past the end. That happens with a trailing comma, which produces one empty extra argument. Bounding the loop at `arguments.Length - 1` means a dangling final argument is ignored rather than throwing.

xInsertOrUpdatePeople lowercases every argument and uses IndexOf to find "mobile" and "nationalid". Keys and values share one list, so a value equal to a key name wins if it comes first. A username of "Mobile" makes the lookup read the following argument as the mobile number. Worse, a missing key gives IndexOf −1, and +1 turns that into index 0, so the query compares Mobile or NationalId against the first key name. I'll lowercase only even positions and put null at odd positions, so only keys can match. Then I'll capture the two indexes once and include each condition only when its index isn't −1. I considered trimming values or matching case-sensitively, but excluding values from the key search is the direct fix. I keep the full argument array for reading values, so values keep their original case.

xInsertOrUpdatePost has the same shape with "code" and "orgunitid", plus a Guid.Parse on whatever lands at the computed index. Here both keys are required for a meaningful lookup. If either is missing, I set post to null and go down the insert path instead of querying on garbage. I still need to check that the insert branch handles a missing code or unit sensibly; that behaviour is outside this fix.

xUpdateForm throws away the result of xDynamicFormService.Update. The service returns a dictionary of per-row results with IsSucced and Description, so a validation failure such as a badly formed parent value goes unnoticed. I'll take the first unsuccessful value and throw an Exception with its Description. Callers that run with SkipOnError false then see the real message, and the default error-skipping path should probably behave as before.

Tests should cover several cases. A form with one parent field related by table name and another related by form id should resolve both through `.formReport.`. xInsertOrUpdatePeople with a username of "Mobile" should still find the person by mobile and store that username. A report call with a trailing empty argument should not throw. xUpdateForm given an invalid parent value should throw with the field's validation message, and the row should stay unchanged.